The dialog test helper runs all of a test's actions in one callback, so a test cannot tell whether the dialog really stayed open after a failed save. The helper should let a test run several stages, with the dialog's own loop getting a turn between them. That way the ManagerForm test can check that an error keeps the form open and that a later valid save closes it with OK.

Today Dialogs.Show takes one whileShown action. It posts it through BeginInvoke once the form is Shown, records any exception, closes the form if it is still Visible, and rethrows after ShowDialog returns. A modal form only acts on a DialogResult change when control goes back to ShowDialog's message loop. So inside a single callback, Assert.True(form.Visible) holds whether or not the error path reset DialogResult. The assertion proves nothing. The ManagerForm change makes this matter more: buttonSave no longer carries DialogResult.OK, and the save handler probably sets the result itself. I want to test that path for real.

I'll change the parameter to params Action[] steps. Existing one-lambda callers still compile. Each step runs from the loop, and the next one is posted with BeginInvoke from inside the running step's handler. That gives the loop a chance to close the form between steps. If a step throws, I record the failure, skip the rest and close the form. After the last step, the form is closed if it is still Visible. The updated test needs two steps. The first makes two failing saves. The second sets a valid host and clicks buttonSave. The test should then pin DialogResult.OK and the saved proxy URI.